In the inventory screen, any equipment slot can be dragged onto an empty fast slot. A helm or other doll slot can end up dropped into a fast slot. Only the weapon slot should be droppable onto an empty fast slot, so that equipment cannot land where it does not belong.

The drop check for slot-to-slot drags, taken when the sender is an EquipmentSlot, is an OR of three cases. The first is a tool or empty fast slot dropped onto the weapon slot. The third is the weapon slot dropped onto a slot holding a ToolsGameItem. The middle case is only `localType == EquipType.fastslot && Item == null`, so it accepts a sender of any equip type. That is why armor, or another fast slot, can be dropped into an empty fast slot. I will require that the sender's `GetEquipTypeOfSlot()` is `EquipType.weapon` in that case, and I will make the comment above it say the same thing.

I am adding a clause instead of restructuring the expression. The `&&`/`||` precedence already groups each case correctly, and the other two cases are fine. A weapon slot that holds nothing can still be dropped onto an empty fast slot. That is probably harmless, but it still needs a look. A test should drag a doll helm slot onto an empty fast slot and check that nothing moves. It should also drag the weapon slot onto an empty fast slot and check that the move still works.